The amenities fetch for a PNR runs on a background worker, but the worker reads the PNR number straight from the PNR text box and writes the fetched table into a shared field while still on the worker thread. Touching a window control from another thread can fail or give stale values, and the table can be swapped while the window is using it. The PNR should be taken on the window's thread before the fetch starts, and the result stored back on the window's thread once the fetch ends.

Right now the click path starts bgw_FetchDatas, or cancels it and starts bgw_FetchData if the first is busy. Both DoWork handlers call SelvoLin.FetchAmenitiesByPNRNO with AppShared.ConvertToInt32(txt_PNRNo.Text) and assign the result straight to dt_Amenities. So txt_PNRNo is read off the UI thread, and dt_Amenities is written from whichever worker finishes, with nothing tying it to the window's thread. The existing comment in DoWork already names both problems. bgw_FetchData_RunWorkerCompleted exists but is empty.

I am using the BackgroundWorker's own channel. I read and convert the PNR where RunWorkerAsync is called, which is on the window's thread, and pass it as the argument. DoWork casts e.Argument to int, which holds because ConvertToInt32 probably returns an int, and puts the table in e.Result. The completed handler then assigns dt_Amenities from e.Result, and that handler runs on the UI thread. This is cleaner than calling Invoke on the text box from inside DoWork, and it keeps the worker free of any control access. The _OprCurBkg fields are still read inside DoWork. They are plain data and not controls, so I leave them there. I still need to check that both workers' RunWorkerCompleted events are wired to bgw_FetchData_RunWorkerCompleted. Otherwise the first worker's result would never reach dt_Amenities.

Edge cases: if the fetch throws, reading e.Result in the completed handler rethrows, so that path needs a look. CancelAsync has no effect unless DoWork checks CancellationPending, so a "cancelled" first worker can still finish and overwrite the field after the second one. A test should type a PNR, trigger the fetch, and confirm that dt_Amenities holds the table for that PNR after completion. It should also confirm that no cross-thread access to txt_PNRNo occurs.